The attachment picker dialog needs to match the rest of the app. Its bottom button bar uses the panel colour where the other dialogs use the page background. Its confirm button sets an unclear member named `a` instead of the primary-button styling. The bar should blend in, and "Aggiungi alla notifica" should read as the main action.

Today the dialog builds its bottom FlowLayoutPanel with `Theme.Panel` as its back colour. It marks the "Aggiungi alla notifica" GlyphButton by setting a property called `a`, whose meaning is unclear. Across the UI, the theme and button members now have readable names. Other forms set their bars and containers to `Theme.PageBackground`, and they flag their main action with `Primary = true`, as RuleCatalogForm does for its approve button. Here I do the same: the bar gets `Theme.PageBackground` and the confirm button gets `Primary`. The Annulla button, its CancelButton binding and the refresh wiring stay as they are.

I should check that `Theme.Panel` still has other users before deciding whether it stays in Theme. I also need to look through this file for any other short-named Theme or GlyphButton members. A quick visual check of the dialog should confirm two things: the bar matches the page background, and the confirm button shows primary styling.